The projects about box is still a stub. Its "product manager" button does nothing when clicked. The panel never shows whether the studio is registered, in trial mode or not registered, never shows the customer id, and never shows which add-on products (Compress, TrueCover, Recode HD3) are installed. On top of that, the OEM resource file for the box is loaded again every time the control becomes visible, although it should only be loaded when it is not already the current source. Users need this panel to see their licence status and to reach the product manager.

Three things are wrong today. BTN_openProdMngrWnd_Click has an empty body. RefreshProjectAboutBox is empty. UserControl_IsVisibleChanged tries to skip reloading the OEM resources when the lowercased LocalPath contains "projects\\aboutbox". The file it loads is UserFiles\oem\ProjectsAboutBox.AML, so the lowercased path contains "projectsaboutbox" with no backslash. The check therefore never matches, and the source is reassigned each time the control is shown. The fix is to test for "projectsaboutbox". I am rewording the comment to match.

For the button, I let the main window open the product manager through Session.Instance.GetMainWindow(). That keeps the dialog in one owner, the same place that hosts the proxy dialogs and updates the title when PlhSystem.LicenseStateChanged fires. I still need to confirm that GetMainWindow and an OpenProductManager method exist there.

For the refresh, I first call PlhSystem.ProductHd3.CheckLicenseStateIfNeeded so that LicenseState is current. I then map Registered, Trial and anything else to the three ML texts. The customer id is shown only when it is greater than zero; otherwise the field is left blank. The three product images are visible when ProductComp2, ProductTC and ProductR report IsInstalled, and collapsed otherwise. A few things still need a look: that the XAML defines HD3_LicState, HD3_LicId, ImgCompress, ImgTrueCover and ImgRecodeHd3; that ML has Product_registered and Product_in_trial_mode next to Product_not_registered; and who calls RefreshProjectAboutBox, probably on becoming visible and after a licence change.

A test should pin down the state-to-text mapping, the blank id when the value is 0 or negative, the visibility for each add-on product, and that a second visibility change leaves Resources.Source untouched.